When the report's tab-separated table is exported, standard rows mix data from two different conversions of the same measurement. The concentration comes from the colorimetric standard data, but the sample name and absorbance columns come from the generic spectral conversion. Every column of a standard row should come from its colorimetric standard data, so the row agrees with the rest of the colorimetric report.

Right now the method turns every measurement into generic spectral data with `ToSpectralData`. It then zips those rows back with the transfer objects. For a "Standard" measurement it calls `ToColorimetricsSpetralData()` a second time, but only to read `StandardDataInfo.Concentration`. The sample name, the absorbance cells for each wavelength and the `ConcUnit` all still come from the generic conversion. So a standard row is stitched together from two objects that probably don't match for a colorimetric standard.

I'd rather convert each measurement once, picking the conversion by `MeasurementType`, and then read everything from that single object. The loop no longer needs the transfer object, so the zip goes away. The concentration check becomes a pattern match on `ColorimetricsSpectralData { IsStandard: true }`. This relies on `ToColorimetricsSpetralData` setting `IsStandard` for standards, which I still need to confirm. It also relies on `ColorimetricsSpectralData` deriving from the generic spectral data type, so the list has one element type. One edge case needs care. The unit comes from `rows.Last().ConcUnit`, so when the last measurement is a standard, its unit now comes from the colorimetric object. A test should export a mix of standards and samples and check that the standard rows show the standard concentration and the colorimetric absorbances, and that a standard placed last still yields the right unit.